When a sensor port switches from an optical oxygen sensor to a Memosens oxygen sensor, the sensor is still reported as optical (LDO). The flag should reflect the sensor that is connected now, so that the Memosens sensor is not treated as an optical one.

In ReadSensorStaticData, IsV1 and IsCondiV1 are cleared before the switch on sensor.OperatingMode, and the matching case sets them again. IsLdo is not cleared there. It is probably set only in the optical case, so once it becomes true it stays true when a later read reports a different mode. The sensor object comes from the shared DeviceModel.Instance and is reused across reads, which is why the old value survives. I could clear IsLdo in every non-optical case branch. That is easy to miss when new modes are added, so I will reset IsLdo next to the other two flags, before the switch. The optical case still sets it after the reset, so a reading of the same optical sensor keeps the flag.

The test takes Sensor1 and runs the non-public ReadSensorStaticData through reflection, first with mode 3 and then with mode 6. It then asserts that IsLdo is false. This covers the stale-flag case exactly, and it does not depend on any other data the method reads.